The team select dialog misbehaves in both of its special modes. When a match is being picked, opening the dialog can freeze the UI. Teams already playing in a started match are also not removed from the list. When a block is being filled, the playoff filter is applied the wrong way round: it runs in a league with no playoff instead of a league with one. The filter drop-down shows labels that do not match the filter's choices. The dialog needs to open reliably, list only teams that can actually be picked, and filter playoff targets correctly.

Today `Init` in the team select view model branches on `SelectMode`. In match mode it starts `GetVsListGameStart` and blocks on it with `Wait`. That method awaits a `Task.Run` with `ConfigureAwait(true)`, so its continuation is posted back to the captured context. `Init` runs on the UI thread, and that thread is stuck in the `Wait`, so the continuation never runs and the dialog hangs. I am switching to `ConfigureAwait(false)` so the method finishes on a pool thread, and I am updating its summary to say so. I am also changing the block to `GetAwaiter().GetResult()`. Any failure the method logs and rethrows then reaches the caller as itself rather than wrapped in an `AggregateException`. A test can mimic the busy UI thread with a `SynchronizationContext` whose `Post` does nothing. Opening the dialog in that mode must still return.

The removal of started teams is the second fault. It passes `TeamInfoMethod.GetTeamInfo(id)` to `TeamDatas.Remove`. That object is probably a fresh instance read separately, not one of the items already in the collection. If so, `Remove` matches nothing and both teams stay listed. The block-mode branch already does this correctly: it looks up `TeamDatas.FirstOrDefault(x => x.TeamID == ...)`. I am using the same lookup here. If an ID is missing, `FirstOrDefault` yields null and `Remove` removes nothing, so no exception is raised.

In block mode the playoff filter is guarded by `BaseInfo.Playoff == PlayoffType.NonPlayoff`. Keeping only playoff-target teams makes sense only when the league has a playoff, so the guard should test `PlayoffType.Yes`. The comment is wrong in the same way and needs fixing too. The per-team check compares against `PlayoffTarget.TargetPlayoff`. The data tests use names like `PlayoffType.Yes`, and the player select dialog now uses `PlayerSelectType.One`, `AutoSet` and `NoType`. So I am moving this file onto the same names. That means `PlayVsListSelect` becomes `One`, in both the `switch` and the `IsAllSelectVisible` check, `BlockSelect` becomes `AutoSet` in the `switch`, and `PlayoffTarget.Target` replaces `TargetPlayoff`. Whether the old enum members still exist at all is something I still need to confirm in the enum definitions. Select-all stays hidden only in the single-pick mode.

The filter labels "選択中" and "未選択" describe selection state. The filter here probably offers all teams or a match on team name, so I am changing them to "（全て）" and "チーム名". I still need to check that the filter command reads index 0 and 1 in that order, so the labels line up with its behaviour.

Beyond the hang test, the tests should set up a small tournament with one match started. In `One` mode, both teams of that match must be missing from `TeamDatas` and the others present. In `AutoSet` mode, teams placed in block slots must be gone. With `PlayoffType.Yes`, only teams whose flag is `Target` should remain. Without a playoff, no team may be dropped by the playoff filter.